Sign-in replies are misjudged. A reply counts as a success whenever the text "success" appears anywhere in it, so a reply like {"success":false,...} is handled as a success. The sign-in counters, code sign-in and backup-code pairing then act on a failed result. The same check is used across the client and should be fixed everywhere. Separately, when the scanner bridge goes away, the pipe reader never recovers. Scanning should resume by itself once the bridge is back, as long as the form stays open.

Today the three server calls in this form (sign-in status, sign-in by code, saving a backup code) parse the reply into a JObject and then decide success with RTN_JSON.IndexOf("success") >= 0. The key name itself contains that word, so any reply carrying a success field passes, whatever its value. A false reply then reaches o["data"]["total"], UserFromToken or the TrackingCode update as if the server had accepted it. The fix is to read the parsed flag: (bool)o["success"] and (bool)jsresult["success"]. Parse still runs first, so a non-JSON reply still throws into the existing catch. A reply with no success key probably throws on the cast and ends up in the same catch, which fits how the handlers already treat bad replies.

I could test for the string "\"success\":true" instead. But that depends on spacing and serializer formatting, and we already hold a parsed object, so reading the field is the straightforward choice. The same substring test appears in other forms: the spot list, the backup-code toggle, the message sender, the scan login, the upload and the attendee add. They all need the same change so the client judges replies the same way everywhere.

For the scanner, worker_DoWorkReadPipe loops with while (stopScan == false). When the bridge disconnects, the read value b is probably negative (end of stream), and the loop keeps going on a dead pipe without ever reconnecting. I will also end the loop when b < 0. Then the worker completes, and in RunWorkerCompleted it calls RunWorkerAsync again if stopScan is still false, so it opens the pipe again and waits for the bridge. A restart loop inside DoWork is the other option, but relying on the completed event keeps the read loop itself simple. When the form closes, stopScan stops the restart.

Tests should check that a {"success":false} reply leaves the labels unchanged, does not call LoadDone and does not set TrackingCode, while a true reply still does. They should also check that breaking the bridge connection while the form is open starts a new reader, and that no new reader starts once stopScan is set.